The local variables that pick where the skill gauge and the menu button go are named with an "in_" prefix and a "Pos" suffix. That reads like method parameters holding positions, but they are parent containers. I want them renamed so the layout code says what it means, with no change in behaviour.

The method returns early if either the RuleManager or the PuzzleContainer singleton instance is null. Otherwise it sets two locals to m_left and m_right. If RuleManager.skillButtonPosition is anything other than eButtonPosition.Left, it swaps them. It then passes each one to PuzzleContainer.Create as the parent for the UiSkillGauge and UiMenuButton prefabs. The names in_skillGaugePos and in_menuButtonPos look like parameters because of the "in_" prefix, and "Pos" suggests a coordinate when the value is really the container the prefab is created under. That misleads anyone reading the swap logic.

I'm renaming them to skillGaugeParent and menuButtonParent. I'm keeping the existing structure, the default pair followed by a conditional swap, and not rewriting it as a ternary. That keeps the change purely a rename, and the comment about non-Left positions still fits. Both names are locals, so no other code depends on them. A test would only need to confirm that the Left setting still gives the gauge m_left and the button m_right, and any other setting gives the reverse.